The initial announcement timing is hard-coded as 1, 1, 2 seconds inside the timing record. The same defaults probably live in another duck-timing definition, so the two can drift apart. The first-install defaults should come from one authoritative place.

Right now `AnnouncementTiming.Initial` builds its duck, hold and restore durations from the literals 1, 1 and 2. `AnnouncementDuckTiming` exposes `DuckDefaultSeconds`, `HoldDefaultSeconds` and `RestoreDefaultSeconds`, and those are probably what settings validation or the UI fall back to. Keeping separate literals here means a change to one set of defaults leaves the other stale, and users could see a mismatch between the fresh-install values and the reset or default values.

I'll have `Initial` reference those constants directly instead of keeping numbers in two places. I'll leave the doc comment that says 1초 · 1초 · 2초 as it is, though it now only holds if the constants still equal those values. I still need to check that the constants currently are 1, 1 and 2, so behaviour doesn't change. A test should assert that `Initial` matches the `AnnouncementDuckTiming` defaults field by field.